Expense types are free text: a type typed or stored with different casing, stray spaces or an older spelling such as "Fixed" or "tax" is not recognised as Monthly or TaxPayment. As a result, such expenses are missed in totals and reports. Every expense type should resolve consistently to Daily, Monthly or TaxPayment, matching how the legacy upgrade classifies old rows.

The Expense record keeps Type as a plain string, so whatever the user typed or an old row held travels through as-is. The legacy upgrade already sorts old rows into Daily, Monthly and TaxPayment, but other places probably compare the raw string, so "monthly " or "Fixed" ends up treated as something else. I want a single static mapping next to the Expense record that trims, lowercases invariantly and switches. "monthly", "fixed" and "monthlyfixed" become Monthly. "taxpayment", "tax payment" and "tax" become TaxPayment. Null, blank and anything unknown become Daily.

A plain function that returns the canonical string is better than turning Type into an enum, because that would ripple through the record, storage and import. Callers that read or save expenses still need a look so they route through it, and the upgrade's own mapping should agree. Tests should pin down each alias, mixed case with surrounding spaces, null, empty input and an unknown word falling back to Daily.